The main scene today only creates the panel objects under the context target. It leaves every inspector reference a job reads unset: the constants' stored data-path asset, each panel's target, and the login panel's desktop and mobile control sets. As a result, jobs that run against the main scene hit null references instead of behaving as they would in Unity. The main scene should come up with the same wiring its scene data would give it, area by area, so the start, log-in and other jobs run. Fonts should also be ready before any scene loads.

Right now Register adds the splash scene and the main scene. BuildMain creates the scene objects, including a ContextTarget with one child GameObject per concrete UIPanel type, ordered by name. After that it stops. Any field a panel expects from the inspector stays null. That includes the LoginPanel's desktop and mobile element holders, its realmSunset object and the shared panelTarget. Any job touching them fails for reasons that have nothing to do with the logic under test.

The data is large and split by area: start, navigation, accounts, clients, assets, calibrations, check sheets, PDFs, settings, tasks and backend. Putting all of it in BuildMain would make one unmanageable method. So I'm making Scenes partial and declaring one partial void hook per area. BuildMain calls the hooks in a fixed order after the panels exist, and each area fills its hook in its own file. A hook with no body compiles away, so areas can be added one at a time. The order matters: Start runs first and sets the panel target the other areas probably rely on.

Much of the inspector data is nested holders such as LoginPanel.LoginElements, and many of their fields are just child UI components. Writing each one by hand would be noisy. I'm adding a reflective Holder helper instead. It walks public and non-public instance fields and gives each null, non-abstract Component-typed field a new child of the given parent, named after the field. It skips fields that are already set, so callers can pre-fill baseObject or onLoginGoto. Child reuses a component the GameObject already has, which covers Transform. Get<T> finds the scene's object including inactive ones, because panels may start hidden. FontSetup.Install goes into Register so fonts exist before any scene is built.

A test should load "main" and check three things. Every UIPanel shares one panelTarget whose currentPanel is the LoginPanel. Both login element sets have a non-null group, individual and component fields. The mobile flags match their sets.